The on-hook (idle/hang-up) item panel lists items from the general hang-up info rather than from the hang-up package the player actually receives. The panel should list the hang-up package items. It should also refresh its counts from that same list, so what players see matches their rewards.

Right now OnHookItemPropRoot builds its grid in ApplyInfo from GameData.Instance.playerInfo.hangUpInfo.itemList. It clones itemTemplate once per entry under theGrid. UpdateItemNum reads the same list and calls ApplyInfo again when the list is null or its Count differs from propList.Count. The player info also holds a separate collection, hangUpPackageItemList, which is probably the real set of items in the hang-up package. The panel should show that list, not the items attached to the hang-up info record.

The fix is to point both reads at playerInfo.hangUpPackageItemList. If only one method changed, UpdateItemNum would compare against a list different from the one used to build the grid. That would cause needless rebuilds or show wrong counts. The existing null checks still cover the case where the package list has not been filled yet. I still need to check where hangUpPackageItemList gets filled and whether other readers of hangUpInfo.itemList should move too. A test should confirm that the grid's entry count and numbers follow the package list, including when it is empty or null.